We need web.config switches for a few behaviours that are currently hard-wired. It should be possible to turn the new projects overview on, to serve mock project data, and, for testing, to turn off API authorization. Attribute route mapping should also be able to be switched off. All of these must default to off when unset, so existing deployments behave as before.

WebConfigConfiguration reads everything from the app settings collection and already serves IFeatureToggles, IEndpointConfiguration and IBatchedValidationConfiguration. Feature switches like HtmlPreviewDropFolder go through FeatureKey, and batching values go through ConfigKey. None of the new switches has a home yet. The projects overview flag is a genuine feature, so I am adding IsNewProjectsOverviewEnabled to IFeatureToggles. Mock data and skipping API authorization are test-only concerns, and I don't want ordinary feature consumers to see them, so they go on a separate ITestingToggles. Turning off attribute route mapping is connector wiring rather than a feature, so it goes on IConnectorConfiguration and uses ConfigKey instead of FeatureKey.

I am keeping one settings class that implements all of these interfaces rather than adding new reader classes. That way the key prefixes and parsing stay in one place. Each flag uses GetBoolOrDefault, so a missing or unparseable value should come out false, and that false-by-default behaviour is worth pinning in a test. Tests should also check that each property reads its intended key with the right prefix; mixing up ConfigKey and FeatureKey is the easy mistake here. The container registrations probably still need to map the two interfaces to this class, and that needs a look.